When the mesher asks about a refinement box by index, the target element size is resolved by searching the current node list for a node whose id matches the one recorded for that box. That is a linear search on every query. It may also return a different node's settings if ids are not unique, or throw if the node list no longer holds that id. The element size used for a box should always come from the exact refinement node that produced the box when the boxes were last built, with the query outcome otherwise unchanged.

Right now `GetRefinementBoundingBoxes` fills `_geometryIdxToGeometry` with a tuple of the node's `UID`, the container index `gIdx` and the sub-volume index `i`. The query path reads that UID back, checks `_nodeToGeometry.ContainsKey(entityUID)` and the container and sub-volume bounds. It then calls `_nodes.First(nd => nd.UID == entityUID)` to get `RefinementSettings.AbsoluteElementSize`. That second lookup is the weak point. It scans the list up to the first matching node on each call. If two nodes share a UID, it quietly takes the first one, which may not be the node whose geometry produced the box. And `First` throws rather than returning a default if `_nodes` and `_nodeToGeometry` ever disagree, for instance if the node list changes after the boxes are built.

The simplest fix the structure already suggests is to keep the node itself in the map instead of its id. The builder loop has `n` in hand when it records the box, so I change the tuple's first item to `MeshRefinementNode` and store `n`. The query then reads the element size straight from that node. I still derive `entityUID` from the stored node so the `_nodeToGeometry` membership check and the index bounds checks stay exactly as they are. That means a node whose geometry is no longer registered still yields the default outcome. Since the map is rebuilt on every `GetRefinementBoundingBoxes` call, holding a reference is no staler than holding an id. I update the doc comments to say "node" rather than "node id". The `<= 0` size guard and the doubled-target comparison that follows are untouched.

A test should build two refinement nodes with different `AbsoluteElementSize`, ideally sharing a UID. It should query a box belonging to the second node and confirm that node's size is used. It should also check that a box index missing from the map, or a node absent from `_nodeToGeometry`, still returns the default outcome instead of throwing.